UI tests can only click the user's way into a grid cell; the mouse-move-and-click steps are buried inside the grid helper. A test needs to click other controls too, such as a date box in the plan window, to check that ticking and unticking the date loads and clears the plan.

Today the grid-cell helper focuses the grid and looks up the cell's display rectangle. It then turns cell.X + 5, cell.Y + 5 into screen coordinates with g.PointToScreen and sends xdotool a mousemove followed by click 1. That screen-point-and-click logic belongs to grids only. A test that wants to tick a date picker's checkbox has no way to click at a point inside that control.

I'll pull the click into a public sub, UserClicks, in the Typing module. It takes the wrapped control, as tests get it from Control(...), plus x and y in the control's own coordinates. It casts control.BaseControl to a WinForms Control, converts the point to screen space, and issues the same xdotool command. The grid helper then calls it with the cell offset, so its behaviour stays the same. This assumes the grid wrapper also exposes BaseControl, which I still need to check. Taking Object keeps it late-bound like the other helpers. The new plan test clicks near the left edge at half the box height, where the checkbox sits. It pins down that the first click shows O1 and the second empties the plan.